In the field-update serialization command, the out variable returned from `ItemVersionResolver.ResolveTargetVersion` is named as if the caller must create a minor version. The caller actually only reports that a version was added. The name misleads readers and should say what it means, with no change in behaviour.

In `Execute`, I call `ItemVersionResolver.ResolveTargetVersion` with the target item, language and version, and it hands back a boolean through an out parameter. The only use of that flag is to decide whether to chain an `AddedVersion` trace line ("[A] language#number") onto the result. The current name, `shouldCreateAMinorVersionOfTheSelectedTargetVersion`, reads like an instruction for this method to act on. In fact it reports something: by the time I read it, the resolved version already exists and I just switch the context to it when its Uri differs. Renaming it to `addedNewVersion` makes the `if` read the way it behaves.

This is a local rename of an out variable. The resolver's signature, the Uri comparison, `UpdateTargetItem` and the trace output all stay as they are. It belongs with the other readability renames in this pass, such as `templateEngineRef` and `databaseRef`. I should still check whether the resolver's own parameter name carries the same misleading wording. No new test is needed beyond the existing coverage that the `AddedVersion` trace appears only when a version is added.